The timeline report PDF still reads the category presets' colour and label under their old member names, which the presets in TimelineEventsWindow.Categories no longer use. The report should build again and keep showing the right category label and legend colour for each event.

The report code reads category data from TimelineEventsWindow.Categories in two places. CategoryLabel picks the first preset whose ColorHex equals the event's colour and returns its TagName, falling back to "Lebensstil". The legend row paints a 7×7 swatch with ColorHex and writes TagName beside it. The presets are being renamed to Color and Tag, so both places have to follow. I could keep the old names as aliases on the presets, but that leaves two names for the same data, so I switch the report to the new names instead. The behaviour stays as it is: the lookup is still an exact, case-sensitive string match.

The fallback needs care. The `?? "Lebensstil"` after FirstOrDefault only works if a miss gives a null Tag. That probably means Categories holds value tuples or structs whose default has a null string. I should check that this still holds after the rename. A test should check three things: a preset colour maps to its tag, an unknown colour gives "Lebensstil", and the legend lists every preset with its colour and tag.